Clicking the list-applications button rebuilds the entity list with its own copy of the filtering logic, while changing the application combo box does the same job elsewhere. The two paths can drift apart. The button should produce exactly the same list and selection as picking the application in the combo.

Today ListAppButton_Click bumps TorviRoGV.iCommandIssued. It then clears EntityNamesBox.ItemsSource, XDATAEnitities_Listed and XDATAEnitities_Select_View, and returns if nothing is selected in ApplicatioCombo. Otherwise it collects the entities whose ApplicationName matches the selected item without regard to case, sorts them by Name, binds them, and selects the first row. ApplicatioCombo_SelectionChanged probably does the same work, so keeping two copies invites divergence. I'll keep the counter increment in the button handler and replace the rest with a direct call to ApplicatioCombo_SelectionChanged(sender, null). That is simpler than pulling the logic out into a shared method, because the selection handler already exists.

Passing null for the event args is only fine if that handler never reads them, so I still need to check its body. I also need to check that it handles SelectedIndex == -1 and clears both lists. If it increments iCommandIssued itself, a click would count twice. A test should pin down that clicking the button and changing the combo give the same sorted list, with the first item selected.